The slider row in list bindings reads its data keys backwards. `init_val` sets the shown value and `cur_val` sets the lowest value, which is the opposite of what the names say. Data authors have to swap the keys to get the right picker. Each key should mean what its name says.

Right now `UIBindListChild_Slider` fills `iCurVal` from `ht["init_val"]` and `iInitValue` from `ht["cur_val"]`. It then hands both to `InitData` in that order, so the first argument is the value shown and the second is the lowest one. A comment records the swap as if it were intended. That is the whole bug. `InitData` already expects current then lowest, so I only need to read `cur_val` into `iCurVal` and `init_val` into `iInitValue`. Swapping the parameters inside `InitData` would spread the confusion to every other caller instead, so I won't do that. Each key still defaults to 0 when it is missing.

Data that was written to fit the old swap now has to change. The list test feeds `init_val = 4, cur_val = 2`, and its comment says the shown value is `init_val`. I'll flip that to `cur_val = 4, init_val = 2` so the InputField still shows "4". The test should pin down that the shown value comes from `cur_val`, and that pressing Sub stops at `init_val`. Other Lua data files that use these keys probably need the same swap, and I still need to check them.